The tag serialization code is full of unexplained literal numbers. The tag file header is written as a bare 20-byte placeholder, with version 1 and header size 20 hard-coded. Geometry resources are matched by comparing the resource type to 0 and the primary locator to 56 or 0. These values are repeated across several serializers. A reader can't tell what they mean, and if the header layout or version ever changes, every copy has to be found and edited by hand. The values written stay the same. I want each of them to come from one named, shared definition.

The serializer writes a zero-filled placeholder at the start of serialization with `new byte[20]`. When serialization ends, it fills a `TagFileHeader` with `Version = 1` and `HeaderSize = 20`. The same three literals appear in at least two other serializers. They all describe the same header, so they have to agree, and today nothing enforces that. If the header grows or the version bumps, one copy could be missed. The placeholder and the final header would then disagree in size, and later data offsets would shift.

The geometry code has the same problem. To find the vertex buffer resource, one loop checks `type == 0 && primary_locator == 56`, and the lightmap path checks `primary_locator == 0`. The resource-copy loops test `type == 0 || type == e_type.tag_data`. That mixes a raw zero with a named enum member in a single condition. The zero is the `tag_block` member of `global_geometry_block_resource_block.e_type`. 56 is the vertex-buffer locator for the render geometry block. 0 is the vertex-buffer locator for the lightmap geometry block. Another serializer also compares `primary_locator == 56` when handling vertex_buffer resources.

I'll keep the header size and latest version as constants on `TagFileHeader` itself, `kSizeOf` and `VersionLatest`, since the header type is what owns them. Every serializer writes the placeholder from `kSizeOf` and assigns `Version` and `HeaderSize` from those constants. I could define local constants in each file instead, but that would keep the duplication I'm trying to remove. For the locators, I'll use enums: `PrimaryLocatorBlockType.VertexBuffers` for the render geometry path and `LightmapGeometryBlockPrimaryLocator.VertexBuffers` for the lightmap path. `primary_locator` is a short, so the comparisons cast the enum value to `(short)`. The two paths need separate enums because the same field means different things in each block type. One shared constant would blur that.

Behavior must not change at all. `kSizeOf` has to equal 20. `VersionLatest` has to equal 1, unless a real version bump is intended, which it isn't. The two `VertexBuffers` members have to equal 56 and 0. `tag_block` has to be the zero member of `e_type`. I still need to check each of these where it is defined. The other serializer names its locator enum as `Geometry.PrimaryLocatorBlockType`, so this file needs that namespace in scope, or it should use the same qualification.

A good test serializes a render model and a lightmap-bearing tag both before and after the change and compares the outputs byte for byte. It should also assert that the header's size field equals `kSizeOf` and matches where the reference data actually starts. Finally, it should confirm that the vertex buffer resource is still found, meaning the index is not -1, for both geometry kinds.